The equation solver cannot handle an equation where a single logarithm of the variable equals a constant, such as log(x)=2, ln(x)=3 or log₂(x+1)=3. It already shortcuts a lone power, exponential or trig term equal to a constant, but a lone log term is left unsolved. It should solve these by rewriting them in exponential form, and because a logarithm is defined only for positive arguments, it must reject any candidate that does not satisfy the original equation. For example, log(x)+log(x−3)=1 should give only x=5.

Right now the shortcut dispatch checks the left side for an exponential, then for `hasVarInTrig`, then for a power of the variable. A lone logarithm matches none of these branches, so log(x)=2 goes on to the generic path. I want another branch, placed right after the trig one, that fires when `left.hasVarInLogFactor(Var)` holds. It should only accept a clean single-factor form: the equality is "=", the left side is not a fraction, the numerator has exactly one factor, the front term has no variable, and the factor's power is one. Anything else returns an empty StepHolder and leaves CEqTxt as it was.

For the solving itself I'll reuse `EquationOper.ConvertToExp`, which turns a·log_b(u)=k into b^k^=u. Writing a separate log inverter is not needed. I then run that result through `EquationOperCore.Solve`. If that result does not finish the equation and does not report no solution, I restore the saved CEqTxt and give up with an empty holder, so this route never leaves a half-done state behind. When it does finish, I merge the steps with a "Solve … for x" explanation. Then I call `ValidateSolutionsEq` against OrigEquation, or against the saved equation when OrigEquation is empty. That check drops domain-violating roots such as x=-2 from x²-3x=10, and then I mark the problem complete. I also need to add "log" to the class summary.

Validation may have to simplify log(100) when checking 2=log(x). That depends on prime factorization producing a correct right-leaning chain for 100. The split logic in the factorization code needs fixing alongside this. The log base delimiters in the solver format also move to 「」, and the parser keeps accepting the old markers. Tests should cover log(x)=2 giving x=100, ln(x)=3 giving x=e^3, log₂(x+1)=3 giving x=7, the sum case giving only x=5, and the reversed 2=log(x).